Two unrelated locals in the social status handling are both called `user1`: one is an existing user who has gone offline, the other is a freshly built user being cached. The generic, shared name makes the code harder to read. Each should get a name that says what it holds.

In the status handling, when status is `UserStatus.Offline`, `userManager.TryGetUser` returns a user into `user1` and its `SocialData.IsConnected` is set to false. Further down, when `userManager.UserIsCached` says a social ID is not cached, another `user1` is built as a new `TaldeVikUser`, given a `SocialData` and `Relationship.Stranger`, and passed to `userManager.CacheUser`. The two names live in separate scopes, so this compiles. Still, one name for two different roles reads like a leftover, and a reader has to check which `user1` is meant. I'll rename them `offlineUser` and `newUser` to match what each one holds.

A simpler fix would be to rename only one of them. That would still leave a meaningless name on the other. Nothing else changes: the calls, conditions and assignments stay as they are. Because these are locals, nothing outside their blocks needs updating. No new test is needed; the existing tests for the offline and caching paths should pass unchanged.